The invoice test that checks an update against the activity's available amount seeds its data by writing raw XML into the FINANCIALSUMMARY and MARKETINGACTIVITY stores with hard-coded IDs 3 and 9. That skips the normal plan and activity creation path, so the test may pass on records the application would never produce, and it can clash with other data. The test should build a real plan and activity worth 500, then invoice against that activity, so it exercises the invoice-versus-available check on realistic data.

Right now Invoice_UpdateIsCheckedAgainstTheActivityAvailable calls fixture.WriteStore twice. The first call injects a financial summary with ID 3 and an available amount of 500. The second injects a marketing activity with ID 9 related to that summary. The invoice XML then points its INVOICE_LIST relation at the literal 9. These records never pass through the facades that normally create plans and activities, so any defaults, relations or computed summary fields those facades set are missing. The fixed IDs also tie the test to a store state that other tests may disturb.

I want to build the data through the same helpers the planner tests use. PlannerTests.CreatePlan("Launch", "1000") makes a plan. PlannerTests.CreateActivity("Events", "PLAN_MARKETINGACTIVITIES", plan, "500", "500") adds an activity under it and returns the activity ID, which I splice into the invoice's relation in place of 9. This reuses existing creation code rather than adding a new seeding helper, so the financial summary is built the way production builds it. Those helpers probably need to be reachable from this test class, and that needs a check. The fixture.WriteStore path may then be unused elsewhere, which is also worth a look.

The rest of the test stays as it is. It creates an invoice paid 100 and expects a null error, then raises the paid amount to 400. The 500 available is still the limit the update is checked against. The test should keep showing that updates within the activity's available amount succeed and that going past it is rejected, now against an activity created through the real path.